When a user exports a report and picks an existing file in the save dialog, the export goes wrong. The code treats that file path as if it were a folder. Choosing an existing file should export into the folder that holds that file.

Right now, after the save dialog returns, the code checks only `Directory.Exists(saveFileDialog.FileName)`. If no folder exists at that path, it calls `Directory.CreateDirectory` on it. If the user picked an existing file, no folder exists at that path, so creating a folder with the same name as the file probably fails. Otherwise the chosen path is an existing folder and is used as `ExportDirPath` as-is, so `ConstructReportAndFillData` then gets a path that points at a directory, not a file.

I'll make the create branch also require that no file exists at the path. In the else branch, if the path is an existing file, I'll use `Path.GetDirectoryName` of it; otherwise I keep the path unchanged. Paths that don't exist still get a new folder, and existing folders still pass through unchanged. A test should cover three cases: picking an existing file yields its parent folder, a new name creates a folder, and an existing folder is used directly.